The menu screens that show 3D models (trophy browser, backpacks, world selection, coin shop) each hard-code the same magic numbers: the UI camera's render layer (21), the model depth in front of that camera (1), the trophy spin speed (0.16) and the iPad downscale (0.8333333). The values are duplicated and unexplained, so changing one means hunting through every screen. They should each be defined once and shared, with no visible change in behaviour.

In the trophy browser screen I set every child transform of a trophy model to layer 21 so cameraUI3D renders it, and I set the overlay parent to layer 21 as well. Each grid model gets localPosition (0, 0, 1) so it sits closer to the camera than the other 3D elements. Each spinning trophy gets ongoingSpinnSpeed 0.16. The backpack screens, world selection and coin shop repeat these literals, and some also use 0.8333333 for the iPad scale. The literals agree today, but nothing in the code ties them together. Comments like "Layer 21 is the layer the 3D UI camera shows" show the number needs explaining each time it appears.

I'll replace them with named values: Layers.MENU for the layer, Globals.OBJECT3D_Z_MENU for the depth, Globals.TROPHYMENUROTATIONSPEED for the spin. In the other screens I'll use Globals.MODELDOWNSCALEFORIPAD for the iPad factor and Globals.FRISBEEMENUROTATIONSPEED for the frisbee spin of 0. The world model path becomes GameData.WORLD_MENU_MODEL_DIR. The comments that name layer 21 or 0.8333 need rewording. The constants must keep the exact old values (21, 1f, 0.16f, 0.8333333f, 0). Otherwise LateUpdate's projection depth and the camera culling change. Layer 21 in particular has to match cameraUI3D's culling mask, which I'll check. A check should confirm each constant equals its former literal and that models still render in cameraUI3D on phone and iPad.